The team score panel decides whether to show itself by comparing the last room type against a bare number 3. Nothing explains what that number means, and the code silently breaks if the room type values are ever renumbered. The panel should be tied to the team room by name. The score-slot code also has misleading or leftover names and variables that make it harder to follow. Neither fix should change what players see.

`UpdateShow` activates the panel when `GameData.inst.lastRoomType == 3`, and the class summary also says "room type 3". I want to compare against the named team room value, cast to `uint` because `lastRoomType` is compared as an unsigned number. A local constant of 3 would hide the number but still duplicate it. Using the enum ties the check to the shared definition. I still need to check that the enum exists with a `TeamRoom` member equal to 3, since other files are changing too, so that the behaviour stays identical. The summary comment should say "team room" as well.

In `UpdateTeamScore`, the local `list` is created and never used, so it can go. The counter `curTeamId` starts at 2 and indexes `teamRanks` for teams other than the local one. It is really a slot index, because slot 1 is reserved for the local team, while the actual team id passed to `UpdateTeam` is `i + 1`. Renaming it to `nextSlot` removes that confusion, and the logic stays the same. A test should pin down that the panel shows only in the team room and that the local team always lands in slot 1.